Two gameplay paths misbehave. A goat that triggers the slide a second time should start again from the first point, travel the whole path and get control back, as it does on the first slide. Props that get retagged at runtime, such as a container or a jhoola object renamed Wooden_Fence, should score only once per prop and keep the target text capped, as the bench already does.

The slide test covers only one run: it moves the goat and steps, then checks that the position passes z 9, that isControl is set again and that slide is off. I suspect the slide code keeps its path progress after it finishes, so a second touch of SlideTrigger probably resumes from the last point or ends at once. The fix should reset the progress when a slide starts, not when it ends, so that a slide cut short cannot leave stale state behind. To test it, I place the goat back at -30,0,0, touch the trigger again, step 4, and check that z is past 9 and that control has returned.

The retagged-prop test only checks Bench. The scoring for retagged props probably matches object names, and Container and Wooden_Fence are likely missing from it or scored twice. I will turn the test into a theory that renames the found object (RotaingJhoola becomes Wooden_Fence) and hits it twice. It then asserts that currentMissionCount is 10 against a target of 10, and that LevelCompleteCheckUp shows "10/10" and not a higher number.